Filters fetched from the AR server cannot be built into Filter objects. The factory that turns the server's raw struct data into a Filter asks for a constructor that does not exist, and callers also have no way to create an empty Filter. Retrieved filters should arrive fully populated: name, order, form list, operation set, enabled state, run-if qualification, if and else actions, help text, timestamp, owner, last changed by, change diary, object properties, modification log label and assignee name. Active links and escalations are being brought to the same state, so filters must not be the one type that stays unreadable.

Right now `createInstance` calls `new Filter(rawData, server)`, but Filter has no such constructor, and it has no parameterless one either. Nothing maps the raw array from the C API onto the private fields. The other workflow objects have the same gap. I am filling it for Escalation and ActiveLink in parallel, so Filter should match them: a public empty constructor, plus an internal constructor that chains to `this()` and reads each struct member at its fixed offset. For a filter those offsets run from 0 to 15.

The ordering inside the constructor matters. `FormatQualification` and the `Action` decoding done by `ArrayListFromVariant` both read `server.Session`. That means I have to set `CurrentObjectType` to the filter item type and `CurrentLocalForm` to the first entry of the form list before I decode offset 5, the qualification, and offsets 6 and 7, the actions. If I set them afterwards, the field references get resolved against whatever form or object type the session last held. For the object type I cast `Constants.AR_STRUCT_ITEM_FILTER`, the same way Escalation does.

The remaining members are simple conversions. Order and operation set go through `Convert.ToUInt32`. The enabled state is an int compared against zero. The timestamp goes through `Util.GetDateTime`. The diary goes through `DiaryList.Decode`. The property list is built as a HybridDictionary of Int32 to ARValue, the same as on the sibling types. I still need to check what `Util.GetAt(rawData, 2, 0)` returns when the form list is empty, because the session form would then be null when the qualification is formatted.

A test should feed in a raw array with a distinct value at each offset from 0 to 15 and check every property. It should also check that the session points at filters and at the first form by the time the qualification and the actions are decoded. A zero enable value must give false.